The preferences code in valueSave compares booleans to true and uses ternaries like "x == 1 ? true : false" to produce values that are already booleans. This is noise that makes the load and save logic for music, sound and level harder to read. The code should be tidied up to plain boolean expressions, with stored values and behaviour left exactly as they are.

In getPref, the code checks PlayerPrefs.HasKey(prefKey.level) == true. When that key is present, it reads musicOff and effectOff with a ternary wrapped around an "== 1" test. The comparison already gives a bool, so the ternary adds nothing. The save path has the same kind of noise: it tests SoundControll.instance.musicOff == true before mapping to 1 or 0. I want plain expressions here. That means using HasKey directly, assigning "GetInt(...) == 1" straight to the fields, and writing "musicOff ? 1 : 0" for the int that gets stored.

The meaning has to stay the same. A stored 1 still means off, any other stored value still reads as on, and the SoundControll.instance guard still skips saving when no instance exists. The int ternary on the save side stays, because PlayerPrefs stores ints rather than bools. The same cleanup probably belongs in the map and game controllers, which have similar "startOne == true" checks and "start==1 ? true : false" ternaries. A round-trip check that saving and then loading gives the same musicOff, effectOff and level values would confirm that behaviour has not changed.